SystemInfo's Shutdown can fail with a null reference if the running pass finishes and clears its thread field right as shutdown begins. Shutdown should wait for whatever pass is running and then finish cleanly. It should not crash when a pass ends on its own at the same time.

Shutdown unsubscribes from LoginComplete. Then it checks _mainThread for null, sets keepRunning to false and calls _mainThread.Join(). The comment I am adding states the cause: the pass itself clears _mainThread when it ends. So the field can be non-null at the check and null by the time Join is reached, and the second read then throws. Putting a lock around every access would also work, but it is heavier than this needs. Reading the field once into a local Thread and joining that is enough, because joining a thread that has already finished just returns.

Afterwards Shutdown still sets _mainThread to null. That is harmless even if the pass already did it. The comment about Join returning quickly during the initial wait stays accurate. I should probably check whether any other place reads _mainThread twice in the same way. A test should run Shutdown while a pass is ending, and Shutdown should complete without an exception.